When the backend is unreachable or the username lookup fails during automatic sign-in, the continuation reads t.Result on a failed task. The sign-in then never finishes and loginInProgress stays true, so later login attempts hang. A failed lookup should log the error and end the sign-in cleanly.

The logInAction runs ParseUser.Query.WhereEqualTo("username", ...).FindAsync() and goes straight to t.Result.Count() in the continuation. If that query faults or is cancelled, reading Result throws inside the continuation. That exception is swallowed by the task, so neither the log-in branch nor the sign-up branch runs. Nothing resets loginInProgress. The nested LogInAsync continuation already checks IsFaulted || IsCanceled, so I'll use the same guard on the outer query: log through ParseHelpers.LogParseResponseErrors, set loginInProgress to false, and stop. I won't retry, to keep it simple; a later InitiateLogin can try again.

The incident fetch has the same kind of hole. When the cloud call fails, its TaskCompletionSource is never completed, so that gets a matching fix. It should log the error and resolve to null. The test should log out, start a login, reset the client so the query fails, and wait until loginInProgress is false. A second case should create the user first, so that the failure can probably land on the later step instead.